When a game is already in the library, adding it again fails silently. The caller only gets false and the user sees nothing. An interactive add should tell the user that the game is already in their library. Imports and other bulk or background adds should stay quiet, so that importing many known games does not flood the user with notifications.

Today AddGameAsync takes only gameData and deferKpiRefresh. It calls _mainWindow.TryAddGameDeduped, and if that returns false (a duplicate) it returns false at once, with no save, no history push and no feedback. Nothing tells the user why an add did nothing. The method can't simply always notify, because other callers, probably imports and automatic detection, reach it too and should stay silent.

I'm adding optional parameters with defaults that keep every existing caller's behavior as it is. silentDuplicateReject defaults to true, and suppressNotification, navigateToInstalled and isFromImport default to false. Callers then name the form they need, which is clearer than inferring intent from context. On a duplicate I show a localized "{0} is already in your library." through ShowNotificationText only when silentDuplicateReject is false and suppressNotification is false. That way an import that passes suppressNotification wins even if it also sets the duplicate flag. gameData is guarded against null before Name is read. navigateToInstalled and isFromImport are only accepted in this step. Tests should check three things: a duplicate with the defaults shows nothing and returns false; an interactive duplicate shows the message once; and suppressNotification: true silences it.